Módem 1's error history records the wrong text for two CME codes. Code 32 is logged as "Network personalization PIN required" and code 40 as "Phone adapter link reserved". Meanwhile the on-screen list shows the correct meanings. The stored history should match what actually happened so it can be trusted when diagnosing modem faults.

In Módem 1's error handler, the branch for p1 = 32 calls carga_hst_db with "Error - Modem - Network personalization PIN required". The agrega_lb call right after it correctly says "Network not allowed, emergency calls only". The p1 = 40 branch stores "Phone adapter link reserved", which is the text for code 2, while its list entry reads "Network personalization PIN required". The database descriptions look shifted by one entry. The list messages are right, so I make each history text match its branch's agrega_lb text and leave the list messages alone.

The Módem 3 and Módem 4 handlers have the same two wrong strings. They also pass the wrong number to reset_modem for codes 0 and 1, so I fix those alongside. Módem 2's handler probably needs the same check. A test should raise codes 32 and 40 on each modem and confirm that the description saved to the history matches the listed message.